In the criterion-change window, pressing the verify button a second time lists the changed fee items again, so the verification list grows with duplicates on every click. The list should always show exactly the items from the current search result, however many times the user verifies. Duplicates confuse staff checking a student's new fee standard and risk wrong follow-up actions.

In CriterionchangeInfoViewModel, the verify-change command walks SearchList.Result and adds a StudentCriterionChange entry for each item, each with its own GUID as GroupKey, into VerifyChangeLits. Nothing resets the collection first. Every execution therefore appends a fresh copy of all items. The per-item GUIDs also mean no dedup by key could catch the repeats. I'd rather not dedupe inside the loop. The cleaner fix is to treat each verify as a rebuild: clear VerifyChangeLits at the start of the command, then fill it from SearchList. That keeps the list a pure projection of the current search. A null Result still throws, as before; I'm leaving that alone here, and the comment should say the collection is rebuilt rather than appended to.

For the test, I'll extend the existing criterion-verify test. It already gets a search result of 3 items for a student. I'll build the view model with that SearchList and a StudentInfo wrapping the student, then run VerifyStudentChangeCommand twice and assert VerifyChangeLits has 3 entries. Before this fix the second run would leave 6. Constructing the view model probably needs ICriterionChangeServer from SimpleIoc, so the test registers CriterionChangeServer only if it isn't registered yet. That keeps other tests sharing the container from failing.